The treatment loop's limits are hard-coded as bare numbers in many places: the three-round attempt cap, the 32-item list cap, and the 64 KiB body cap. We want each limit to have one authoritative source that every validator uses, so the limits cannot drift apart when one is tuned.

In BomRepairService, the request validation rejects a CwdBox.Attempt outside 1 to 3 using a literal 3. IsPendingReceive compares the UTF-8 byte count of the body against 64 * 1024, and its comment admits this just mirrors the dispatch parser's cap. The same literals show up in the audit store, the experience store, the orchestrator, the request defaults and the view model. If one copy changes, the others quietly disagree. Another round would then pass one gate and be rejected by another.

I'll point the attempt check at TreatmentLoopLimits.MaxAutomaticRounds and the body cap at CwdTreatmentBoxProtocol.MaxBodyLength. That reuses the shared limits the other callers are moving to, so I don't add a private constant. The comparisons stay strict greater-than, so the boundaries don't move: attempt 3 and a body of exactly 65536 bytes still pass, probably because the shared values equal the old literals, which I still need to confirm. Tests should pin attempt 0 and 4 as rejected, 1 and 3 as accepted, and a body one byte over the cap as not pending.